Reversing the black fade partway through makes the screen jump in brightness. Calling Show while a fade-out is running, or Hide during a fade-in, should continue from the current darkness and take only the remaining time. Visible flicker on quick toggles looks broken.

When `Show` or `Hide` is called while a fade is already running, the code clamps `_timer` into the range 0 to `_fadeSpeed` and then replaces it with `_fadeSpeed - _timer`. The comments describe `_timer` as carrying the alpha across directions: fading out with 0.1 of 0.33 left becomes fading in from 0.1 and reaches full after another 0.23. That only works if `_timer` means the same alpha in both states, so that fade-in counts it up toward `_fadeSpeed` and fade-out counts it down. If so, the inversion turns 0.1 into 0.23 and the alpha jumps, which is the flicker. I still need to check the update logic to confirm both states map `_timer` to alpha the same way.

The fix is to drop the inversion and keep only the clamp. Inverting the update step instead would break plain fades that start from rest. The clamp still guards a timer outside the range, and the comments stay accurate. A test should reverse a fade partway and pin two things: the alpha on that frame stays the same, and full or zero is reached after exactly the remaining time. It should also cover reversing right at 0 and right at `_fadeSpeed`.